The login panel in the main window does nothing. Clicking the admin-check button has no effect, pressing Enter in the login fields does nothing, and the log-off button leaves the main content on screen. Users need to sign in with their user name and password before reaching the main view, and get a clear error on bad credentials. Logging off should return them to the login panel.

Right now the "gridAdminCheck" and "gridLogOff" branches of the click switch are empty, and TextBox_KeyUp has no body. There is no path from gridLogin to container and none back again. The data layer already has DB.DataModel.GetPassword. It looks up a user by code and returns the stored encoded password along with name, id and role. It returns an empty string when the user is missing or inactive, and the companion test pins down that contract. So the check can compare that stored value with Password.Encode of what was typed. It should treat an empty result as a failure first, so a missing user can never match.

I'm putting the check in one method so the button and the Enter key behave the same. On failure it shows a message box and stays on the login panel. On success it stores UserID, UserName and UserRole in ConfigSetViewModel.Instance, clears the password box, and swaps the visibility of gridLogin and container. Log-off only swaps the visibility back. Whether the stored user fields should also be cleared on log-off still needs a look. A test on the lookup should confirm that active users come back with name, id and role, and that inactive or unknown users return empty strings.